The recycle-bin report ("Daftar") has two problems. First, building the list crashes if any bank operation has no detail rows, because the description is taken from the first detail row. Such an operation should still be listed, with a description built from zero or empty values. Second, when a search filter is active, paging behaves differently from the unfiltered view. Each page is cut from the list in raw insertion order and only that page is sorted, oldest first. Filtered results should be sorted newest recycle first across the whole filtered set and then paged, the same as the unfiltered branch.

When the report gathers deleted items, each bank operation's Operation text comes from CreateDescription. That call takes the referrer, bank, transaction number, check and customer from b.BankOperationDetails.First(). The existing comment already admits that an operation with no detail rows throws at First(). A single orphaned header therefore stops the whole recycle list from loading. Each of those arguments is already followed by `?? 0`, except the transaction number. So I will use FirstOrDefault() with the null-conditional operator. A missing detail then gives 0 for the numeric ids and null for the transaction number. I still need to check that CreateDescription accepts a null transaction number without failing. The alternatives are to filter out operations with no details or to add a separate branch for them. Either would hide real recycled records, and falling back to zero keeps the row visible. I am leaving the per-argument repetition of FirstOrDefault() as it is. Hoisting it into a local would turn the object initializer into a statement lambda, which adds churn for no gain.

In the filtered paging branch, the query applies the dynamic Where, then Skip(b).Take(RowCount), and only then `orderby e.DateRecycle` ascending. That means the page boundaries follow the order in which the lists were concatenated: factors, documents, bank, receive/pay, storage. Only the rows inside each page get sorted. Page contents are effectively arbitrary with respect to date, and the direction is the opposite of what the comment describes for the unfiltered branch. The fix is to apply OrderByDescending(o => o.DateRecycle) after the Where and before Skip/Take, and drop the trailing orderby. The retCount computation already uses the same Where without ordering, so the count stays consistent.

For edge cases, items whose DateRecycle values tie keep whatever relative order the sort gives them, and that is acceptable. A null or default DateRecycle sorts to the end when ordering descending. I should also confirm that the unfiltered branch really sorts descending before paging, so that both branches agree.

Tests should pin down three things. A bank operation with an empty BankOperationDetails collection is included in lstAllEditReport without an exception. With a filter active, page one holds the RowCount most recent items across all sources, and consecutive pages neither overlap nor skip items. The filtered count matches the number of items seen across all pages.